The photo dialog code is hard to read and search. The thumbnail-generation methods and their log messages are spelled "Thumnails", and so are several comments. A local in the resize code is named "with" when it holds a width. Three explanatory comments sit beside unrelated lines, such as the property-list rows and the clearing of selections, instead of the code they describe. A few casts do nothing. I want the names, log text and comments spelled correctly and each comment next to the code it explains, with no change in behaviour.

Today the window's private GenerateThumnails clears old photos, sets base.ObjectList and base.Document, creates the DocumentManager once, and calls its public GenerateThumnails. That method queues GenerateThumnailWorker on the thread pool. The search-finished and cancel paths call the window method after ResetCtls. Every log line in both catch blocks carries the misspelled name, so anyone searching the log or the source for "Thumbnail" misses them. I want to rename the window method, the manager method and the worker together, and fix the log prefixes and the "Thumnails" comments in the context-menu and remove handlers at the same time.

The comments are the bigger readability problem. The note that only Exception level is written, so the Debug messages are filtered out, sits between the "Date Created" property rows, but it describes the fileLogger setup where Level is set to Level.Exception. The note about attaching the album before any search sits beside the "Height" row, but it belongs where photoDoc is created and assigned to photoPreview.Album. There is an empty line there now that can hold it. The note that the initial size matches the checked Small items sits inside ClearOldPhotos next to SelectedItems.Clear, but it describes setting photoPreview.PreviewSize to ViewSmall after the Small menu items are checked. I'll move each one to the line it explains and keep its wording, so nothing is lost.

In the resize code the local "with" holds 80% of panelRightTop.Width and is then reduced by 90 for labelDirectory and progressBar. Renaming it to "width" leaves the arithmetic alone. The comment's 492 → 393 − 90 = 303 example still holds.

The casts: the accessor near the end does `(PhotoEntry)` on Album.Images[CurrentIndex].Tag and on SelectedItems[index].Tag. Dropping them only compiles if Tag is already typed so that it converts to the method's return type. That probably holds, but I need to confirm it on ImageEntry and on the selected-item type. If Tag were object, the cast would be the only thing making this compile, and removing it would break the build. In the DocumentManager, the `(Stream)` on a MemoryStream passed to WriteXml and the `(byte[])` on GetBuffer() are redundant. The `MediaTag mediaTag = entry.Tag` local is never read, so it can go.

I'm renaming rather than adding correctly spelled wrappers next to the old names. The manager method is public, but it is only meaningful with this window as owner, and keeping both spellings would preserve the confusion. The cost is that every caller has to change together. I still need to search the whole project for any other reference to GenerateThumnails or GenerateThumnailWorker, including string-based lookups, before deciding the rename is complete. The log text also changes, so any external tooling that matches "GenerateThumnails" in log files would need updating. I don't know of any, but it is worth a check.

Nothing here should change runtime behaviour. A test should show that finishing a search, cancelling one, and the third reset-and-generate path still fill photoDoc.Images through the renamed chain. It should also check that a forced failure in thumbnail generation writes an Exception-level line with the corrected "PhotoAlbumWindow:GenerateThumbnails - Error" prefix, while the Debug line stays filtered. A resize check could assert that labelDirectory and progressBar still end up at 80% of the panel width minus 90. The initial PreviewSize should still equal ViewSmall.